The dynamic menu service keeps a single cached menu list no matter which solution asks. Once one solution's menus are loaded, another solution gets the same menus back unless it forces a reload. Each solution should see only its own menus.

Today DynamicMenuService keeps one nullable dynamicMenus list. GetList returns that list whenever it is non-null and forceReload is false, and it ignores the SilverSolution passed in. So a second solution gets the first one's menus. I want the cache keyed by silverSolution.Configuration.ID. I'll use a ConcurrentDictionary rather than a plain Dictionary because the service may be hit from several threads. Other services around it are also being moved off unsynchronized flags. A forced reload must still rebuild and overwrite only that solution's entry. A cache miss falls through to the existing load path.

The load path itself stays as it is. After sorting by Name, I store the result under the ID and return it. Two concurrent loads for the same ID may both run, and the last write wins, which seems acceptable. The test should load one solution's menus, then ask for another solution with an empty building file and expect an empty list, not the first solution's menus.